In the rules engine dev tool, two problems need fixing. When the lookup for an existing event list fails, an error message appears, but the code then keeps going and crashes on a null definition. Separately, the timer rule summary grid is shown even when the timer has no rules. The error path should stop cleanly after the message, and the empty grid should stay hidden.

When the event list definition lookup returns null, the handler shows a MessageBox saying an error occurred while retrieving information about the context's Id. It then falls through the else and goes on to set CreateListButton and EventListViewTitle. After that it queries DataCollectionDefinitions using definition.DataCollectionName, which throws because definition is null. The existing comment already admits this. The smallest fix is to return right after the message box, so none of the later code runs with a null definition. Wrapping the rest in the else would also work, but it means more reshuffling. After the return, the comment should say that definition is non-null at that point. A test, or a manual check, should confirm that a failed lookup shows only the message and does not throw, and that the button text stays unchanged.

In the timer display code, TimerRuleSummaryGrid is set to Visible no matter what. I'll make its visibility depend on timer.Rules.Count being greater than zero, and collapse it otherwise. Nearby, NotTimerRulesLabel is made visible in some branch, probably the no-rules case, so an empty grid next to it is redundant. The label and text visibility stays as it is.